When printing through the foreign launcher, the helper executable is located by gluing a hard-coded backslash and an extension-less name onto the current executable directory. The launch should reliably find the helper next to the application, whichever process hosts it and whatever separator the platform uses.

Right now the printing path serialises the printer settings to sSerialisedSettingFile and then calls launchExecutableWithArgs. The helper's path is built by appending "\\Foreign.Launcher" to getCurrentExecutableDirectory(). That has two weak points. The separator is hard-coded, and the name has no ".exe", so the helper is probably found only if the launcher adds the extension itself. It also depends on what getCurrentExecutableDirectory returns when the host process is not our own executable, which still needs a look. I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory and the full "Foreign.Launcher.exe". That way the folder is the one the application's assemblies load from, and the join handles any trailing separator.

The quoting of the file path and settings path arguments stays as it is. This fits the related separator cleanups in the print-to-file folder handling and the zip extraction checks. A test should check that the resolved path is the base directory joined with Foreign.Launcher.exe, with no doubled or missing separator.